The UPnP download test that drops audio packets currently passes even when the reported errors include extra offsets or the dropped-packet detection comes only from continuity-counter jumps. The test should prove that PES completeness and PTS checks alone find the missing audio, reporting exactly those two positions.

Right now the test removes some packets on PID 0x101 from the stream, writes the rest as server.ts, and runs FunctionUpnpDownload through the Scheduler. It then only asserts that incompletePes and gap are somewhere in the returned list. Because the removal leaves the continuity counters of the remaining audio packets with jumps, the downloader could be flagging those jumps instead. The test therefore does not show that the PES and PTS checks work on their own, and with Contains it also tolerates spurious extra entries.

I renumber the continuity counter in the low nibble of byte 3 for every kept packet on PID 0x101, so the counters run on with no gap. The PID is read from bytes 1 and 2 to pick those packets. The assertion becomes an exact ordered comparison against incompletePes followed by gap. That pins both the count and the order of the reported offsets, so an extra or missing error fails the test.